The kingdom income code is cluttered with explicit `(Funds)` casts on values that are probably already `Funds`: the per-mine payment, the castle, tent, statue and warlock dungeon profits, and the per-artifact and tax lien amounts. The extra noise makes the income rules harder to read and review. I want this code tidied so each income line reads as plain arithmetic. Every amount must stay exactly as it is today: mines, castles or towns, statues, the warlock dungeon, income artifacts, and the tax lien deduction. This matches similar cast cleanups elsewhere in the project.

Right now each contribution to `funds` goes through an explicit `(Funds)` cast. This covers `mines` in `mines * count`, every `ProfitConditions.FromBuilding` result for castle or tent, statue and the warlock `BUILD_SPEC`, and the `ProfitConditions.FromArtifact` results. In the artifact and tax lien lines the cast binds tighter than `*`. So it converts the looked-up value first and then multiplies by the bag count. If those values already have type `Funds`, the cast does nothing, and dropping it gives the same expression.

Before I drop the casts I still need to check a few types. `FromBuilding` and `FromArtifact` should return `Funds`, and `mines` should hold a `Funds` value. `Funds` should also have a `*` operator that takes an `int` count, and `funds` should support `+=` and `-=` with a `Funds` operand. If any of these is really another type that only converts to `Funds` implicitly, removing the cast could pick a different operator overload or fail to compile. A compile failure is the better result, because a silent overload change would alter the numbers. I prefer removing the casts over adding a helper or keeping them "for safety". The helper would add a layer for no gain, and keeping the casts hides what the types really are. The surrounding logic stays as it is: the warlock-only dungeon condition, the statue check, the loop that stops at `ArtifactType.UNKNOWN`, and the tax lien being subtracted.

A test should fix the totals for a small kingdom. Use several mines of one type, at least one castle and one town, a statue, a warlock castle with the dungeon, and a non-warlock castle with `BUILD_SPEC` that must add nothing. Give heroes multiple copies of an income artifact and of the tax lien. The gold and other resource amounts should match what the current code produces.